The channel upload code that builds the POST for a channel no longer lines up with the channel model. The model now names its members after the server's fields (name, ch_type1, filter1_type, graph_color and so on), so this method and the graph views still refer to members that are gone. The build breaks, and channels cannot be stored. The upload needs to compile against the model as it now stands and send the server exactly the same keys and values as before, so existing measurements and the server side keep working unchanged.

The method fills htPostData with the login data and then copies every channel attribute into a key the server expects: name, ch_cattype, ch_type1/2, channel_type_ref1/2, code1, param, the date and datetime_mode, mode, data types, invalid bounds, filter types and settings, sensor, source and filter names, label types, graph_color and bit. Today it reads all of these through PascalCase members such as ch.Name, ch.Filter1Type, ch.GraphColor and ch.RecordingDate. The channel type has been reshaped so that its members carry the server's own field names. Those PascalCase members no longer resolve, and the graph view code that used ch.ch_name and ch.LineColor fails the same way.

I could put PascalCase wrappers back on the channel so this file stays as it is. That would leave two names for every field, though, and the graph views already move to the new names (name, graph_color). So I will point each line at the matching snake_case member. Most keys then read the member of the same name, which also makes a wrong mapping easy to spot. A few are not one-to-one and need care. The code1 key now comes from name_code. The date key comes from StartDate, with the null check kept in front of ToStringDateTime. datetime_mode is still only sent when it is not 0. VSize, DataType, the XLabel to VLabel strings, Min and Max keep their current names, so those lines stay as they are.

The casts need attention. ch_cattype and the five label types are still passed through (int). The new members must therefore be an enum or an integral type, and the numbers must match the old ones, or the server gets different codes. graph_color is sent with ToString(). The views now hand graph_color straight to DSColorPen where LineColor used to go, so it is probably the pen colour type rather than the old GraphColor. I still need to check that its string form is the one the server has been storing, because a colour written in a different format would quietly corrupt channel colours.

One mapping I am deliberately not touching in this pass: sensor_type1 is filled from the same member as sensor_type, as it was before. This change is only about following the model's renames, and changing what is sent belongs in its own review. The same goes for view_type being fixed at 1, which the existing comment explains.

Anything else that reads the old member names (the loaders that fill a channel from the server, the other UI code, the collect and measurement pages) has to move to the new names too. A full build will list them. I will also confirm that fields which sit in different places on the new model still hold their values, since renamed members are easy to leave unset. name_code and StartDate matter most here, because their names differ from the old Code1 and RecordingDate.

A test should build a channel with distinct, non-default values in every field, including a StartDate, a non-zero datetime_mode and a known graph_color. It should then run the post builder up to the point before compression and check every key in htPostData against the expected value, and check that no key is missing. It should also cover the two optional keys: with StartDate null and datetime_mode 0, neither date nor datetime_mode may be present. One more check should confirm that the integer codes for ch_cattype and the label types, and the graph_color string, are the same values the previous model produced for the same channel.